Loading a JSON dataset fails when it has no sensors, or when a sensor's series has no points. An empty series contributes an offset that cannot come from any date, so loading either throws or picks up a meaningless offset. Such files should load, with every sensor ending up on the dataset's offset.

Right now the JSON loader gathers the distinct Points.TimeOffset of every sensor in every station. It throws if there is more than one, and otherwise assigns the first to ds.TimeOffset. If the dataset has no sensors, First() throws. An empty series has no date to derive an offset from, but it still adds whatever default its TimeOffset holds. That can create a false "many time offsets" conflict with the real sensors, or, if it is the only offset, it overwrites the dataset's offset.

I want to keep only sensors with Points.Count > 0 when collecting offsets. If anything is left, the first one becomes ds.TimeOffset. If nothing is left, ds keeps the offset it was read with. I prefer this to FirstOrDefault, which would silently reset the offset to zero. Afterwards I assign ds.TimeOffset to every sensor's Points, so the empty series line up with the dataset too. Tests should cover four cases: a dataset with no sensors, one whose sensors are all empty (its offset is preserved), a mix of empty and non-empty sensors without a spurious conflict, and two non-empty sensors with different offsets, which should still throw.